The plain-text copy of a printed document, for example a sale receipt, shows money amounts as raw doubles, so a total can come out as a bare floating-point value. Prices, totals and VAT should appear in the currency and to cents, the way the printed form shows them, so the copy matches the receipt.

Right now the text rendering writes scalar members as the property name followed by the raw value. For each line of a detail collection it joins the mapped properties, each run through Convert.ToString. Nothing tells it which doubles are money, so a total such as 10.74 or a line total of 3.6 is printed with whatever digits the double happens to have, and never in the currency format. The form mapping attribute already carries a member type, so I'd rather mark amounts there than guess from the property type. Quantity and discount are doubles too and must stay plain numbers. I add an Amount member type and tag the document's Vat, Total and TotalPlusVat, plus the detail's Price and Total.

The rendering then needs one small helper, used for both scalar members and detail-line cells. It formats a value through Currency.ToString when its mapping is Amount, and otherwise falls back to Convert.ToString. Properties without the attribute, which still print for non-Document objects, keep the old output. A test should render a sale receipt and check two things. The total line must equal Currency.ToString of the summed amount. A detail line must show quantity and discount unformatted, next to a currency-formatted price and line total.